In the folder-scan routine that walks a sync folder and sends its structure to the server, the scan result is held in a local variable called `how`. The name says nothing about what it holds. Nearly every line of the method reads from it: the state update, the debug and error logs, building the outgoing message, and the recursive descent. This makes the method harder to read and review than it should be. I want the scan result to have a name that says what it is. Behaviour, log output and messages sent must not change.

Right now `scanFolder` calls `fileSystem.ScanFolder` with the sync id, the folder, the exclusion lists and a path-usage error callback. It stores the returned `FileSystemApi.FsFolder` in a local named `how`. The method then uses that object throughout. It feeds it to `gSyncState.UpdateSync` before the abort check. It reads `SubFolders.Count`, `Files.Count` and `ErrorMesage` for the START and END debug lines. It copies name, modified date, size and the encrypted attribute bit into each `BasicFile` of a `SyncFolderStructure`. It converts `SubFolders` into `mS.Folders`. After the send, it loops over `SubFolders` to recurse with paths built by `PathUtils.Combine` on `relFolder`.

The problem is only readability. `how` reads like an adverb or a leftover placeholder. A reader has to go back to the declaration to learn that it is the freshly scanned folder tree. That matters in this method because the same object drives both what is sent and what is recursed into. A clear name makes it obvious that the message and the recursion use one scan snapshot and not two.

I'm renaming the local to `scanned`. It describes the object as the result of the scan just performed, and it reads naturally in `scanned.Files[i]` and `scanned.SubFolders.Count`. I considered a name built around the type, such as `fsFolder`. That would be easy to confuse with the `folder` string local already in this method. It would also say less about the object's role. I'm not restructuring anything: no extracting the message building into a helper, no reordering the abort check. Mixing behaviour changes into a rename would make it harder to review. The existing comments about `UpdateSync` running before the abort check and about the extra serialize in the END debug line should stay accurate after the rename, so I'm leaving them alone.

The rename has to cover every use, or the method won't compile. That includes the `UpdateSync` call, both debug lines, the error message and file array setup, the per-file loop including the `Attribs & FileAttributes.Encrypted` test, the `ToArray` on subfolders, both `Log.Error` calls in the abort paths, and the recursion loop's bound and `Combine` argument. I need to confirm nothing else in the method already declares `scanned`, so the new name doesn't shadow or collide with another local. Format strings and argument order in the log calls stay as they are, so log text is unchanged.

In the same spirit, I'm fixing two misleading local names nearby in the same namespace. In the two restore-from-S3 handlers, the local holding `eventQ.QueueId` is called `syncId` and is used only as the response's `TargetId`, so `syncOpId` fits better. The out parameter received from `OpenFileForRead` is named `encryptedFileInvalidPassword`, but it probably carries a replacement path. `replacementPath` describes that better, though I should check what `OpenFileForRead` actually writes to that out argument before settling on the name. These changes also do not change behaviour.

Because nothing observable changes, a test should pin down the existing outputs, not new ones. For a scanned folder with known files and subfolders, the sent `SyncFolderStructure` should carry the same file names, dates, sizes and `EncryptedOnDisk` flags as before. `EncryptedOnDisk` should be true only when the encrypted bit is set, whatever other attributes are present. Subfolders should be sent in order and then recursed into with the expected relative paths. When `gSyncState.Abort` is set or the connection is not authenticated, nothing should be sent, but the sync state should still be updated with the scan.